The Awake method of MMOptionsPage builds the settings page layout using locals with meaningless names such as ksprite, ksprite2–4, num and num2. When reading it, you cannot tell which sprite is the page icon, which is an arrow or the Facebook icon, or which float tracks the upper column and which tracks the lower button stack. Please give these locals names that say what they hold, so the layout code is readable and safe to adjust. Nothing on screen or in behaviour should change: same objects, same positions, same order.

Awake creates the settings page in one long run of code. It makes the header, a page icon KSprite loaded from the MainMenu atlas, and a back button. It then positions the language carousel, the audio control, and a stack of sliced buttons: Facebook, restore purchases, reset hints and quality. Two floats drive the vertical layout. One starts at _guiHeaderLevel minus 120 and places the carousel, then drops by 150 for the audio control. The other starts at 220, places the Facebook button, and grows by each button's height plus 20 to place each following button. The sprites are named ksprite through ksprite4 and the floats num and num2. Nothing in those names says what they are for.

The code works. The problem is comprehension: anyone changing spacing has to trace every use to learn that num is the cursor for the upper block and num2 is the cursor for the lower stack. That is an easy place to nudge the wrong value. So I'll rename in place. The page icon becomes icon. The two arrow sprites become rightArrow and leftArrow, matching their "rArrow" and "lArrow" GameObject names and their positions at the screen's max and zero edges; the left one is the one flipped with a negative x scale. The Facebook badge parented under _btnFb becomes fbIcon. num becomes top and num2 becomes bottom. Those names reflect what the floats are: where the upper content begins, and the running position of the lower button stack.

I considered going further, for example pulling the repeated sliced-button setup into a helper or turning 120, 150, 220 and 20 into named constants. That would widen the change and invite behavioural drift, and the goal here is purely readability of the locals. Renaming alone keeps this a no-risk edit that can be checked by eye.

The care points are making sure every occurrence is updated consistently. The rename has to cover the arrow branch inside the DistanceStep width check and the fbIcon Size.y term in its own localPosition expression. It also has to cover each bottom increment between buttons, and the top decrement before the audio control. Part of Awake between the carousel setup and the arrow check, and the tail after the quality button, are not part of this edit. I still need to look over them to confirm that neither num nor num2 is read there. Otherwise the compiler will flag the dangling names, which is at least a safe failure. The anonymous delegates capture only this, not these locals, so the renames don't change any closure.

No other files need to change. These are method locals, and the GameObject name strings such as "PageIcon", "rArrow" and "Icon" stay exactly as they are. Anything that finds these objects by name is unaffected. The serialized fields _selectorSprite, _languages, _audioControl and the _btn fields keep their names too.

For verification, the compiled behaviour should be identical. A sensible check is to open the options page and confirm that the carousel, the arrows (when the carousel is wider than the target screen), the audio control and the four buttons land at the same coordinates as before. A layout test could assert the localPosition.y values of _languages, _audioControl, _btnFb, _btnRestoreIap, _btnResetHints and _btnQuality, pinning that the two cursors still advance by the same amounts.